Strong guidance steps can point at a UI element that does not exist under its panel, for example when a path is wrong or the element is not built yet. Today the panel alone counts as found, so guidance goes ahead with a missing target, and on the DJT panel it can crash. A missing target element should be reported as not found in the same way as a missing panel.

In the switch over the panel name, the mainInfo, taskUI, Ground, SBF and DJT cases each fetch the panel from UISystemManager.uiManager. If the panel is non-null, they set isNull to false and then call FindChild(_path) to get t_. So isNull only says whether the panel exists, not whether the child at _path was found. When FindChild returns null, later code probably treats the step as resolved and uses a null t_. In the DJT case it is worse, because t_.name is read right away to check for "RoleHead", which throws when the child is missing.

My fix is to set isNull from the result of the lookup, t_ == null, right after FindChild, instead of setting it to false beforehand. Whatever path already handles a null panel then handles a missing child the same way. In DJT I also guard the RoleHead check so it only runs when t_ is non-null, which keeps posY_ = -160 for the real RoleHead case. The Duplicate case and others further down still need a look for the same pattern. A test should cover a valid panel with a bad _path and confirm isNull comes out true with no exception, including for DJT.